This view, with its result-list report, infosystem refresh, export buttons and ride-exchange sending, no longer builds against the current evdaro and exchange libraries. The calls that tell the infosystem about the selected class use names the exchange no longer offers. The other timing views hit the same problem. Some plain type names here have also become ambiguous. The helper that pushes each round of a category to the ride exchange has a new name. The view should compile again and behave exactly as before, and the infosystem should be told about the selected class the same way as in the other views.

Right now this view hooks `ReportButtonRefresh` to the `Refresh` event of a `ResultlistReport`. Its refresh handler asks `this.ap.InfosystemExchange.OpenClassResultlist` to reopen the result list for `this.ds.SelectedClass`. After sending a category it calls `TimingResultlistWindow.Activate(r)` for each round in `category.Rounds`. Each export path shows a `MessageBox` that joins its text with `Environment.NewLine`. None of that logic is wrong. It just no longer resolves against the libraries it builds with.

The infosystem exchange has moved to a single notification for "the selected class changed" and dropped the separate per-purpose calls. The sibling views used `WriteCommandToCLock`, `UpdateResultlistTeam` and a method called `ts`, and all of them are moving to `ClassChanged`. So the refresh here should call `ClassChanged(this.ds.SelectedClass)` as well, not look for some remaining result-list-specific call. That keeps every view talking to the exchange in one way, and it leaves the exchange to decide what to republish. Whether `ClassChanged` reopens the result list as fully as `OpenClassResultlist` did still needs a look in the exchange itself.

The unqualified `RefreshEventArgs` and `Environment` probably clash now with same-named types in namespaces this file imports. I'll write `evdaro.Reports.RefreshEventArgs` and `System.Environment.NewLine` out in full. A using alias would also work, and other files are getting one for `Localization`. Here, though, the qualified names sit right where they are used, so nobody has to wonder which `Environment` is meant. The message texts, captions, buttons and icons stay as they are. Only the way the newline is reached changes.

`TimingResultlistWindow.Activate(r)` becomes `SendRoundToRideExchange(r)`. A static `Activate` on a `Window` subclass reads as if it brings a window forward, when it really hands a round to the ride exchange. I have to make sure the method exists under that name on `TimingResultlistWindow` and that no other caller still uses the old one. The loop still runs once per round after the whole category has been sent through `this.ap.RideExchange.Send`.

There is one edge case with null. `ReportButtonRefresh` says a report with no class selected is cancelled, but the infosystem refresh passes `this.ds.SelectedClass` straight through, and that may be null. Another view notes that publishing happens even with no class selected and passes null on purpose. So `ClassChanged` probably accepts null, but I want to confirm it does not throw. The demo-mode branches that add `Strings.DemoModeScrambled` and the logging under `EER-1`, `EER-2`, `OACE-1` and `OSF-1` are not touched.

A test should pin down a few things. The view builds. Triggering the infosystem refresh with a class selected calls the exchange's class-changed notification with that class, and with no class selected it does not fail. Sending a category hands every one of its rounds to the ride exchange, in order. The finished and error messages still break lines where they did before.